The market data provider constructors now take two more arguments, so the Mexc and Kucoin exchanges no longer build against them. Each exchange's lazily created market data provider has to be constructed with the new signature. The build should succeed again, and the exchanges should keep behaving as they do today.

The Mexc exchange's MarketDataProvider property builds a MexcMarketDataProvider on first read. It passes MarketDataProviderType.Mexc and the exchange itself, caches the result in marketDataProvider, and returns the cached one after that. The Kucoin exchange follows the same pattern. The provider constructors are probably gaining two extra parameters, so these two-argument calls stop compiling. I pass null for both new arguments, which probably keeps today's behaviour. The exchange has nothing meaningful to hand over yet, and wiring in real collaborators would be a larger change than this fix calls for.

I also import Braroro.Utils through global:: because the constructor's new parameter types probably live there. I still need to check that the provider constructors tolerate null for both arguments, and that no other caller uses the old signature. A test should confirm that reading MarketDataProvider twice gives back the same instance, and that constructing it with the nulls does not throw.